The income/expense chart panel on the account page is still set up with the old MudBlazor expansion-panel parameter names. After the MudBlazor upgrade the page must render without gutters and must keep loading the chart when the panel opens. Otherwise the page fails at render or the chart never loads.

The account page builds a MudExpansionPanel in code. It sets Style, Dense, DisableGutters=true and Text, and it wires IsExpandedChanged to ChartViewExpanded so the chart view can load when the user expands the panel. The upgraded MudBlazor renames these parameters. DisableGutters becomes Gutters with the meaning reversed, and IsExpanded/IsExpandedChanged become Expanded/ExpandedChanged. Attributes set by name in a RenderTreeBuilder are not checked at compile time, so the stale names probably fail only at runtime, when the component rejects an unknown parameter.

The fix is to pass Gutters=false, which keeps the gutterless look, and to bind ExpandedChanged to the same callback. I keep the sequence numbers as they are. The MyPosts panel and its chip set need the same migration, and any other panels built by hand probably need a check too. A render test should mount the page without a parameter error and confirm that expanding the panel calls ChartViewExpanded.